On the apple level, running out of time never shows the lose screen: once the countdown drops below zero, the lose menu is switched off again in the same frame unless the man has been reached. Time-out should end the level with the lose menu, just like reaching the man does.

In `ElmaSay`'s per-frame update, the check for the countdown dropping below zero (`!(Saniye >= 0)`) sets `kaybetMenu.active = true`. Later in the same method, `if (!GecildiElma)` sets `kaybetMenu.active = false`. When time runs out and `GecildiElma` is still false, the second write always overrides the first, so the time-out loss is never visible. The fix is to order the writes so the time-out wins: the `!GecildiElma` reset runs first and the `Saniye` check runs last. This is simpler than folding the time check into the `GecildiElma` branch, and it keeps the "lost on the man" path working, because that path still leaves the menu on. Moving the check also places it after the `ElmaSayisi < 1` win check, so I should look at whether both menus can end up active at once when the apples run out as the time expires.

The existing test `J17` gets extended and renamed to cover time as well. After the man case, it sets `GecildiElma` back to false and `Saniye` to 0.1 and runs for 0.2 seconds. It then asserts that the lose menu is on and the win menu is still off. The check that removing the apple still wins stays in place.